The file holding constant holders and mode enumerations of DeviceDriver.Types also declares the two compute-function delegates of CAttributeComputation. Those delegates belong with the computation code, not with unrelated constants. They should live in their own file so each file covers one concern and stays easy to find.

Right now the file opens with a header comment about delegates, constant holders and mode enumerations. It then declares tStartCompute and tUnitRelationCondCompute before structs such as RefreshMode. Both delegates take a CAttributeComputation plus eAttributeIdx and eOnOfflineIdx. The second also takes a bool informObserver and two ref ushort units. They describe the attribute table's StartCompute and the unit relations' condition functions, which is a different concern from RefreshMode-style constants.

I move both delegates unchanged into a separate file in the same DeviceDriver.Types namespace, with the same using global::Types and identical signatures. I keep the namespace rather than moving them under DeviceDriver.AttributeComputation, because every call site and attribute-table entry probably refers to them through DeviceDriver.Types. This way no reference needs touching. The header comment here drops "Delegates". The check is simply that the project still builds and that each delegate is declared exactly once.